The column loop in the Excel export assigns each trimmed column name to a second local that is nothing more than a copy, then compares that copy against "MONTH". The redundant variable makes the header-building code harder to follow. It should read directly off the trimmed name, with identical output.

Inside the loop over the table's columns, I take the trimmed column name into columnName and then immediately copy it into val, which exists only for the comparison against "MONTH". The two always hold the same string, so the copy adds nothing and makes a reader wonder whether val gets changed somewhere. I'll drop val and compare against columnName directly. Before doing that I still need to check the rest of the loop body for other uses of val and point them at columnName too, since they refer to the same trimmed string.

The generated HTML must not change. The MONTH cell still encodes the untrimmed ColumnName, and I'm leaving that as is. The comment about the "~" and AvgScheme check order still holds. A test should export a dataset with a MONTH column plus distributor columns and check that the header markup is byte-identical to what it is now.